The report tab code decides how each report behaves by comparing StandardReportOption against bare numbers like 4, 7 or 11. Nothing says which report each number means, so the checks are hard to read and easy to get wrong. Each check should say which report kind it means by name, and every report should behave exactly as it does now.

In this file StandardReportOption is tested against 4 in four places. The unsubscribe path has two of them: when any fragment is an output fragment it removes StandardReport_NetworkMultiRoutesOutputChanged from NetworkMultiRoutesOutputChanged, and otherwise, if there are any fragments, it removes StandardReport_NetworkMultiRoutesInputChanged from ChangesSubmitted. The subscribe path has the other two, which add the same handlers to Network. The comment already warns that removal and addition share one test and must match. I replace all four literals with the same named value, NetworkByRoutes, so the pair cannot drift apart. Changing only one side would quietly leak a handler or drop one.

The named value must equal 4 exactly, so that no report changes behaviour. The sibling tab files get the same treatment for their own literals apart from 9, and other places that compare this option still need a look. A test should pin down that the network-by-routes option subscribes the multi-route output handler when there are output fragments, and otherwise subscribes the multi-route input handler on ChangesSubmitted. It should also check that the same handler is removed on teardown, and that other options keep the single-route handlers.